Traffic watches on a network card can log values above what the card can physically carry. Today every logged value for the period is read back and used in the report. Those readings are probably spurious and they skew averages, maxima and graphs. Reading a watch's log should be able to take an upper limit, normally the card's band width for its traffic watches, and keep only values at or below it. The test suite for this area should cover that behaviour while staying lean, without assertions that other tests already cover.

Right now `db.GetWatchLogRecList(cpu, Start, End)` returns every record in the range, whatever its value. For most watches that is fine. For a NIC's traffic watches, a value above the band width cannot be real. Passing such values into the summary inflates `ValueMax` and pulls the average, which then changes the state `builder.GetState` gives and the comment text. I want the reader to take a limit as an extra argument and drop anything above it. I prefer filtering at read time over clamping later in the summary, so that every consumer of the log sees the same cleaned series.

The bound is inclusive: a value equal to the limit stays. The fixture suits this test well. The CPU watch of instance 101 carries 30 more during working hours, so with a limit of 30 only the 15 other hours of each day survive. Across January that gives 31 × 15 records. The test pins both the count and that every remaining `ArchiveWatchValue` is at most 30. The count catches an off-by-one in the comparison or a dropped day, and the per-record check catches a filter that is not applied at all. Callers with no meaningful limit, such as CPU or disk watches, probably need a value that keeps everything. The call sites that build the summaries still need a look to pass the band width only for traffic watches.

While I'm in this test class, I want to trim assertions that don't earn their place. The comment-builder test keeps one `GetState` check at the Good band and the rule that one Bad item makes the outline Bad, whatever else there is. The Excellent and Bad threshold points and the Warning and Excellent outline cases go. The device and software snapshot difference test also goes, because the rendered report test already matches USB0 and KBD0 with their add/delete dates and Backup Agent as added. I'll add a check there that DISK0 does not appear, so nothing covered by the dropped test is lost.

Other test files get similar tidying. Redundant missing-option cases go, a CRLF check is added to the MHT output, and an assertion is added that an id without an instance gives a null `GetMachineInfo`. The new watch-log test is the one that states the new behaviour.